The tariff schedule rows in the M4M module look broken. The tariff captions and the column headers (day type, start hour, start minute) are missing or blank, and the editors in each row get squeezed so that the day-type selector and the hour and minute boxes are hard to read or use. Each row should read "Tariff N" with readable, usable controls.

Right now the layout code builds a group per tariff row in `layoutGroupTariffSchedule` and chains each control in `tariffRows` to the right of the previous one with `TextVisible = false`. Nothing gives those items a minimum size, so the layout engine is free to shrink them when space is short. The tariff labels and the day/hour/minute header labels probably never get their text set here, which fits the symptom. I'll set `lblDayType`, `lblStartHour` and `lblStartMinute` to short captions and build each `lblTariffN` caption from `SharedLocals.Tariff` plus the 1-based index. That keeps the word localizable and computes the number instead of hardcoding six strings.

For sizing I'll mark each layout item's size constraints as Custom and give it a MinSize. The caption gets 80, the day-type segment control (`row[1]`) gets 200 because it holds several choices, and the hour and minute combos get 60, all 24 high. Setting this per item in the existing loop covers every row the same way. It is simpler than fixing widths on the controls themselves, which the layout control would override anyway. A quick check should confirm all six labels show "Tariff 1" through "Tariff 6" and that no editor drops below its minimum when the form is narrowed.